Restarting the game while the chase camera is still easing back behind the car leaves the camera in the wrong state. After a restart the car should be back at full health and the camera should be settled at the back position. A fresh start needs a predictable view.

Today SetOutsideCameraPosition applies the vehicle's yaw, pitch and distance, sets CurrentCameraPosition and always calls OnCameraPositionChanged, even when the position has not changed. The other SetCameraPosition path does the same. A restart probably re-applies Back while an ease-back is running. The redundant notification then probably lets listeners restart or cut short the ease, so the pose ends up somewhere other than Back. I want one private setter for both paths that returns early when the position is unchanged, so CameraPositionChanged fires only on a real change. I prefer that to special-casing restart in each listener. The manager's doc comment should state the new rule.

Setup order matters too. HUD elements set themselves up when GameManager wakes, so the test scene should add CameraSettingsManager before GameManager. The new test should run the scene for a second and apply throttle to start the ease-back. After 0.1s it restarts mid-ease, then runs another second. It should assert health is 100, CurrentCameraPosition is Back and the camera pose equals Back.